The Ichimoku indicator has no test covering how it lines up its lines in time. The forward shift of the cloud spans, the backward shift of the lagging close, and the 26 projected bars past the last candle could drift by one bar without anything failing. This behaviour needs pinning down so that chart overlays stay aligned with the candles.

`IndicatorManager.RequestIchimoku` takes dates, highs, lows and closes and returns rows plus a cloud list. Its value lies almost entirely in the offsets, and off-by-one errors there are easy to make and hard to spot on a chart. So I want a test that checks positions, not just that some output exists. I take the first 60 bars from the shared fixture and compute midpoints independently with a small `Mid(from, n)` helper, which averages the highest high and lowest low over a window. I expect the following. Tenkan at row 30 equals the midpoint of the 9 bars starting at 21. Senkou A drawn at row 55 equals the average of that Tenkan and the 26-bar midpoint starting at bar 4, which is bar 30's values pushed forward. Row 30's lagging value is bar 56's close. Both lists have 86 entries.

I also check that the last row's date is the last bar's date plus 26 days. That assumes the fixture steps one day per bar, which I should confirm. The tuple slots I read (Item2, Item4, Item6) should be checked against the return shape before I commit to them. I compare doubles with 9-digit precision, except the lagging close, which is copied straight through.